The partial-class files that make up MainForm each reach the form's logger through a different accessor name. This file calls GetExceptionListener, while other parts use GetLogWriter, GetLog or GetDebugger. All of these calls do the same thing: they report an exception caught in a handler, with the form as the source. The mixed names make the code harder to read, search and maintain. Every part of MainForm should use one consistent way to log caught exceptions.

In this file, every catch block in MainForm's handlers swallows the exception and calls GetExceptionListener().WriteException(this, exc). The other partial files follow the same pattern but name the accessor GetLogWriter, GetLog or GetDebugger. Each call passes the form and the caught exception to WriteException. So the difference is probably only in the names, not in behaviour. One shared accessor name lets a reader see at once that all these handlers log the same way. It also makes a single search find every logging site.

I'm settling on GetLogger, since the other partial files are moving to that same name. Here that means rewriting each of the nine catch blocks to call GetLogger(), leaving the exception variable and the `this` argument untouched. I'd rather rename at the call sites than keep GetExceptionListener as a forwarding alias. An alias would preserve the very inconsistency I'm trying to remove. It would also leave two names that a later reader has to reconcile.

The declaration of the accessor lives elsewhere in the project. I still need to check that GetLogger exists and returns a type with a compatible WriteException(object, Exception) overload. Whatever GetExceptionListener was bound to also still needs a look, to decide whether it can go. Nothing else in these handlers changes. Each catch block still swallows the exception and only logs it. A test would pin that down: force a handler to throw, then assert the exception reaches the logger with the form as sender and is not rethrown.